Operators who keep device templates cannot put a template's resource aliases onto a set of selected devices. Renaming each resource of every device by hand is slow and error-prone. The supervisor needs a way to copy a template's aliases onto the matching resources of the chosen devices, matching by resource id, and then persist the result.

The supervisor can already read the current hierarchy through GetCurrentHierarchy, and its LogicalSpace indexer resolves devices and resources from coordinates. The settings page probably loads templates and has an apply action, but nothing in the supervisor turns a ControllerTemplate into alias changes. I'll add a method that takes the template and the chosen DeviceCoordinates. For each device it walks the template's Settings. It parses each setting's Id with ResourceId.TryParse and sets LongAlias on the resource found at the device coordinates plus that resource id.

It has to cope with bad input without failing. A coordinate whose device is missing gets skipped. So does a setting whose id does not parse, and a resource the device does not have. I'll call Lean.InvalidateAndSave once at the end, not once per device. A test should check that matching resources get the alias and that unmatched or unparseable entries change nothing. The page-side wiring still needs a look.